The server reachability check sends a HEAD request and reads only the status code, but it never releases the HTTP response. That applies to a successful response and also to the error response carried by a WebException. Repeated checks can therefore exhaust connections or leave them hanging. Each response should be closed once its status is read, and the reachable/unreachable result should stay the same.

Right now the method builds an HttpWebRequest with Method "HEAD", calls GetResponse, and returns whether StatusCode equals OK. The response object is dropped without being disposed. In the catch for WebException, ex.Response is cast to HttpWebResponse and its status is compared with 404, and that response is never disposed either. Undisposed responses hold on to the underlying connection, so repeated polling can stall later requests. That is the problem I'm fixing.

The simplest fix is to wrap both responses in using blocks. A using block disposes the response even when I return from inside it, so the return statements can stay where they are. I don't want a try/finally with manual Close calls because it would be noisier and easy to get wrong across two paths. The decision logic stays as it is: checkOnlyOKStatus is still unread, a success status other than OK still counts as unreachable, and non-404 errors still count as reachable. Fixing that is a separate concern. If the `as` cast ever yields null, the using block tolerates it, though reading StatusCode would still throw, just as it does now. A test should poll the check many times in a row against a stub server and confirm it keeps returning results without timeouts.